When the game ends, the speed buttons, the reports HUD and the audio settings button stay on screen, and the player can still click them. The rest of the gameplay UI is hidden at that point. These panels should go away with it, so that the ending screen shows only what belongs to the ending.

Right now the speed panel, the reports HUD and the settings HUD each make their own top-level screen canvas. The old header says they do this at runtime, from WorldClock.Start and FmodAudioService. Because these canvases sit outside ctx.Hud, hiding the gameplay UI at the ending does not reach them. I plan to build them in this scene part under ctx.Hud. GameSpeedHud gets its own canvas at order 40, ReportsHud gets a stretched rect inside that canvas, and SettingsHud gets its own canvas at order 60. To support this, the Canvas helper takes an optional parent and turns on overrideSorting when a parent is given, so each nested canvas still draws at its own order. WorldClock and FmodAudioService probably have to stop creating these panels themselves, and I still need to check them so nothing gets built twice.

Tests should assert that Btn_Speed1 and Btn_AudioSettings cannot be found after the ritual ending. For that, the test driver's FindButton has to skip controls that sit under a disabled canvas.